Postings whose counter account is a depreciation or special-depreciation account are not reliably excluded from booking. The check compares an internal account record id with parsed account numbers, so the result depends on id values rather than account numbers. Such postings should be recognized by their account number and skipped.

Right now the code parses the depreciation account number (wgIdAfa) and the special-depreciation account number (wgIdSAfa) from the accounts' Nummer strings via ulong.TryParse. It then compares them to buchungToCheck.Gegenkonto.PgSachkonto.Id. That Id is the account's record identifier, not its number. The existing comment even admits it compares an id with numbers. So buchen is set to false only when an id happens to equal an account number, and it can also be set to false for the wrong account. The fix is to compare like with like: the posting's KontoNummer against the two parsed numbers. I keep the parsing and the (int) casts as they are. I'll probably still confirm that KontoNummer is the field that should match the depreciation accounts, rather than a number taken from Gegenkonto.

One edge case: if a Nummer fails to parse, its wg variable probably stays 0. In that case a posting with KontoNummer 0 would match, so that should get a look. A test should set up postings whose account number equals the depreciation or special-depreciation number but whose record id differs, and check that buchen ends up false for them. It should also check that a posting whose id equals one of those numbers but whose number does not match is still booked.